Unity Ads always starts with the Android game ID, even on iOS, so iOS builds report to the wrong game. Rewarded videos also never pay out: the result handler logs that the user was rewarded but grants nothing. On iOS the iOS game ID should be used. A finished rewarded video should credit its reward exactly once.

Today the initialisation code sets gameID to UnityAds_AndroidID with no platform check. I'll choose UnityAds_iOSID when Application.platform is IPhonePlayer and keep the Android ID otherwise. The existing empty-ID guard still covers a missing ID. The rewarded-video callback reaches ShowResult.Finished and, apart from the NeedPopup popup, only logs "Video completed. User rewarded credits." I'll keep a pending reward key (_reward) and amount (_value) from the show request, probably set from the message arguments. On Finished I'll add the amount to that PlayerPrefs key, then clear _reward after the switch whatever the result. That way a skipped or failed video grants nothing, and a later show without a reward can't pay out again.

The tests should pin both behaviours. With the platform set to IPhonePlayer, one frame in, the output should say Unity Ads is initialised with Game ID 1234568. The existing result-parameterised test first shows a video with Coins 100, then shows one with no reward. Coins must end at 100 only for Finished and at 0 otherwise, and the popup title check stays as it is.